The configuration code doesn't agree on what to call the COM interop enumeration members. Each file uses its own spelling for the port types, the simulation mode and the format filters, and this file still uses names like CZCOM_RS232, CZCOM_USB and CZCOM_SIM_OFF. The goal is for every file to use the single consistent naming of the port-type and simulation-mode values, so the project builds against one interop definition.

This file reads connection settings from the configuration XML. When the port type is RS232, it parses PortBaudAddr as an integer baud rate and reads RTSCTS for handshaking. It then connects a simulation helper, turns simulation off, disconnects, and releases every COM reference. If ConnectSync fails on a USB port, it retries with alternative USB product IDs. All three places use the short uppercase spellings CZCOM_RS232, CZCOM_USB and CZCOM_SIM_OFF. The rest of the project is moving to the CZCom_PortType_* family: CZCom_PortType_RS232, CZCom_PortType_USB and CZCom_PortType_Ethernet. Those old identifiers will probably no longer resolve, so this file has to follow.

The fix is a rename and nothing else. Port-type checks become CZCom_PortType_RS232 and CZCom_PortType_USB. The simulation-off assignment becomes CZCom_SimulationMode_Nothing, which I take to mean "no simulation" and so preserve the intent. I still need to check that its underlying value really matches the old off state. I'm not adding aliases or a mapping layer, because the other files are being renamed directly. The RS232 branch, the USB fallback and the release loop stay the same. The build is the main check. A useful test would load a config with an RS232 entry and one with a USB entry, confirm that the baud rate and handshake are parsed, and confirm that simulation ends up disabled after the helper connects.